This form's code is carrying clutter that makes it hard to read and keeps the compiler noisy. Several methods declare locals that are never used, such as `dqkey`, `resultstr`, `sypurl` where it goes unused, and `jcsl`. There are leftover discard assignments, a doubled semicolon, and `ToString()` calls on values that are already strings. Some private fields have unclear names. The worst case is a field called `url` that shares its name with a local `url` in the same methods. I want these cleaned up and the fields given descriptive names, with no change to what the tool does at runtime.

The article generator has three link-collecting methods. Each reads the keyword from `textBox_关键词`, loops `n = 5` times over search result pages, and appends matching links (for example those containing "baijiahao.baidu.com") to a form field plus a "|" separator. It then splits that field into `UrlList` with `UtilityHelper.分割文本`. Each of these methods also declares a local `string url = string.Empty`, while the accumulator field is also named `url`. The appends therefore have to be written as `this.url += ...`, and anyone reading can easily mix up the two. That ambiguity is the main thing I want gone.

I'll rename the field rather than the local. The field holds the collected article links for the whole form, so a name that says so is the more useful change. The locals are small and scoped to one method. The field declaration in the other part of the partial class has to change in step, or the build breaks. While I'm there, I'll also give descriptive names to `sget_old1`, which holds the HTML of the title-search page, and `PreviousNi`, which holds the last synced top row of `listView_原标题`. Their uses in the title-generator code need updating too. I still need to check the rest of the project for any other reference to these three names before renaming.

The remaining items are dead code. `dqkey` is assigned from the textbox and never read. `resultstr` is never read in any of the three methods. `sypurl` is unused in two of them, but it stays in the method where it holds the `取左边` result. `jcsl = fgnrs.Length` is computed and ignored in three places. The `_ = string.Empty` lines in `quarc_ycd` and `quarc_ycd_w` do nothing, and `break;;` only has an empty statement after it. Removing all of these changes no control flow. I'll keep the local `url`, `i` and `n` declarations as they are, since this pass is about unused values and naming, not reshaping the methods.

The `NavigationCompleted` handlers wrap `await ExecuteScriptAsync(...)` in parentheses and call `.ToString()`. The awaited value is already a string, so the call is redundant. There is one edge case. If the awaited result were ever null, the old code would throw inside an async void handler, while the new code would simply store null. The polling loops already treat both null and the literal "null" as "not ready yet" and count down until they give up. Dropping the call should therefore make that path more forgiving, not less. In practice the script result is probably always a JSON string, so this is unlikely to matter.

I'm deliberately not restructuring the three near-duplicate link collectors into one shared routine, even though they share most of their shape. That would be a behavioural refactor with its own risk. This pass should stay mechanical, so any difference in output points straight to a mistake in a rename.

For verification, the build should succeed with fewer unused-variable warnings. A manual run should show the same behaviour as before. A keyword search should still fill the link list, show the progress lines, and pick a random entry from `UrlList`. The title generator should still fill both list views, and scrolling the original-title list should still keep the modified-title list aligned by top row. A test worth pinning down is that the "|"-joined link string still splits into the same entries. That checks the rename didn't send appends to the local `url` instead of the field.